In the Beldebex BigBoss inbound receipt flow, a marketing receipt line whose goods correspond to several ERP materials can't yet be turned into real receipt lines. The processor is given the ERP SKU query results but produces nothing from them. It should produce one new receipt line per ERP material, carrying that material's converted quantity, production date and SKU property, linked back to the original line. The original line and order should be reduced accordingly, so warehouse receipts reflect the actual ERP materials.

Right now the class only stores the ERP SKU list through SetData into _erpSkuinfos. It has an original-order region, including ProcessOriginalOrder, that reduces the original line and order by the split quantity, and it holds the view row _vDetail, the entity _detail and a running _maxLineId. Nothing turns the ERP entries into receipt detail DTOs, so the caller has no output to create lines from. I'll add a method that first calls ProcessOriginalOrder, then maps each ERP entry into a ReceiptDetailEditDTO. Each one starts as a copy of _vDetail, with the AutoMapper mapping from v_receipt_detail_list. Copying the marketing line keeps owner, lot and other header-derived fields consistent without listing them one by one.

Per entry I overwrite SKU_ID and SKU_NAME from the ERP fields. EXPECTED_QTY and ORIGINAL_QTY both come from CONVERT_QTY. PRODUCE_DATE and SKU_PROPERTY come from the entry. LINE_ID is ++_maxLineId, so new lines never collide with existing ones. ORIGINAL_LINE_ID is _detail.LINE_ID. The new using for SCM.WMS7.DTO.Edit is needed for the DTO type.

Edge cases: an empty ERP list returns an empty list, but ProcessOriginalOrder still runs, so that method probably needs to handle a zero split. The caller must call SetData first.

A test should pin down consecutive line numbering, the back-reference to the original line, the per-entry quantities, and that the original line's quantity drops by the total.